The wave-spawning script keeps its reference to the global controller (the 全局代码 component) in a field with a misspelled name, `whoescp`. Other scripts already call the same reference `wholescp`, so the mismatch makes the code harder to search and read. This is a cleanup pass. Naming should be consistent across scripts, redundant noise such as an unnecessary cast should go, and behaviour should stay exactly the same.

The private field `whoescp` is set in `Start` from `GameObject.Find("全局代码").GetComponent<全局代码>()`. `Update` reads it to check `gamestart` before it records `lastWaveTime`. Other scripts, such as Jianbukecui, name the same reference `wholescp`, and that script is already getting a tidy-up that drops redundant `.gameObject` hops. So I'll rename the field to `wholescp` to match. It is private, so only its uses in this class need updating: the assignment in `Start` and the check in `Update`. I should still search the file for any other use I might miss. Renaming to `wholescp` avoids inventing a new name and matches the existing convention.

While I'm in here, `ComeDeterminedZombieonce` calls `Random.Range((int)0, lines.Length)`. `lines.Length` is already an int, so the int overload is picked either way, and the upper bound stays exclusive. Dropping the cast doesn't change the range. Neither edit should change behaviour. The check is simply that the project compiles, waves still start only after `gamestart` is true, and a row value of 10 still becomes a random lane index from 0 up to, but not including, `lines.Length`.